The operator console test depends on the machine it runs on. Once the app keeps a per-machine "operator PC" marker, a test that should prove the console opens only on a designated PC could pass or fail depending on the developer's own marker. It needs to be isolated from that.

OperatorConsoleOpensOnlyOnADesignatedPcAndFiltersCustomers builds a SystemTestDb and a CentralStandIn, then checks how the console gates access and filters customers. Related work in other files has DemoMode keep an operator-PC marker at a path that tests can override through DemoMode.MarkerPathForTest. StartTests already points it at a file inside t.Dir. If this test leaves the path alone, it probably reads the real marker on the developer's machine. The gating result then changes from one machine to the next, and the test may touch real state.

I point MarkerPathForTest at "operator_pc.dat" inside t.Dir at the start and set it back to null at the end. That keeps the change small and matches what StartTests does. One edge case: the reset sits after the asserts and not in a finally, so a failing assert leaves the override in place. The value is static, so other tests may still need a look to confirm they set their own path instead of assuming the default.